The guest-meeting scene script has become hard to read. Its comments name events that are not the ones it publishes: the class summary and the comment above the decorations publish call use different names from the code. Some identifiers mislead. The tablecloth button list is misspelled. A sparkle variable called "duration" is really a start delay. The chair-drag loop counter is just "x". There is also a needless cast where the table's start position is read. I want names and comments that match what the code does, with no change to how the scene behaves.

This is a readability pass on GuestMeetingGameView, and nothing in it should change behaviour. The trouble is that several comments and names no longer describe the code next to them. The summary says each stage ends by publishing ENDING_STAGE. The comment before the decorations publish says the list goes to CHANGE_COLOR_LISTENERS listeners, but the call right below it publishes MessageData.EVENT_ADD_DECORATIONS. I'll make that comment name EVENT_ADD_DECORATIONS. For the summary I'll write EVENT_STAGE_FINISHED. Nothing shown here publishes a stage-end event, so I still need to check the stage-ending code and MessageData to confirm that is the real name.

The private field tableclothes is a misspelling, and I'll rename it to tablecloths everywhere it is used. It is declared here and initialised inline, with no serialization attribute on the declaration. It is filled in OnEnable from objTableclothScroll's child buttons and then subscribed to clicks. It is added to the decorations list in Start and looped over in OnClick. Every use I'm changing is in this class. Since it is private, nothing outside should reach it, but a quick project search costs little and I'll run one. The Start comment that mentions the field by name needs the same correction, or it would point at an identifier that no longer exists.

In the sparkle setup, a random value between 1 and 2 is stored in a variable called duration and then passed to mySequence.PrependInterval. The comment already calls this a lead-in that staggers the looping sparkles. The actual tween lengths are the literal 0.5f values. So "duration" misleads anyone tuning the effect, and I'll rename it to delay. The Random.Range bounds and the rest of the sequence stay as they are.

In the chair drag handler, x is a 1-based counter over chairs. It selects the switch case and indexes placedChairs[x-1]. The same method body also reads like it could hold a coordinate named x, so I'll rename it to chairNumber and update the comment that explains it. The increment happens before the instance-ID comparison, so the 1-based meaning and the placedChairs[chairNumber-1] index stay correct. The switch cases 1 to 4 keep their slot targets.

The startPos line casts anchoredPosition to Vector2 before assigning it to startPos, which is a Vector3. anchoredPosition is already a Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to 0. The cast adds nothing and the stored value is the same. startPos.x is read afterwards to build the drop-in position, and since the stored value is the same, removing the cast changes nothing.

I'm not changing any logic, event payloads, tween values or ordering. That means there is no new behaviour to write tests for. The check that matters is that the project compiles with no leftover reference to tableclothes. Then I'll play through the scene once and confirm that tablecloth clicks still pick a cloth, that ad-locked cloths still return early, and that the decorations list still carries the tablecloth buttons. I'll also check that each chair slides to its slot and its placed flag is set, that sparkles still start staggered, and that the table still drops in from y = -1200.